When a tabbed page opens, its first tab is told it was navigated to twice, once without the parameters it was opened with. Searching within a group, for example, should start filtered to that group. The first tab should be notified only once, with the real parameters.

Right now, whenever the tabbed page's current page changes, this helper stores the old page, records `_tabbedPage.CurrentPage`, and calls `OnNavigatedFrom` on the old page and its `BindingContext` if the old page was not null. It then calls `OnNavigatedTo` on the new page if it is not null. While the tabbed page is being built, the first child becomes current with no previous page. That is not a tab switch, but the first child still gets `OnNavigatedTo` with the helper's `parameters`. The navigation itself also notifies that tab, with the real parameters. Depending on the order, the extra call can probably wipe out state such as a group filter.

The fix is to still record `_currentPage` but return early when `previousPage` is null. Later switches then behave as before. Guarding only the `OnNavigatedTo` call would do the same thing, but returning early makes the rule clearer. A test should open search from a group and check that the document tab shows that group's filter.